Combining the dropped files fails as soon as one of them is marked read-only, or when another program such as an editor still has it open. The previous output then stays in place. These files should be read and combined like any other, because the tool only needs to read them.

The loop walks lstb_FileList.cls_fiL_Items and opens each FileInfo with Open(FileMode.Open) only. That overload asks for read/write access and denies sharing. A read-only file therefore throws an access error, and so does a file another process has open. Because the text box is assigned only after every file is read, one such file aborts the whole run. I want to keep that all-or-nothing behaviour and only stop the open itself from failing.

I'll pass FileAccess.Read and FileShare.ReadWrite. ReadWrite rather than Read, because an editor that holds the file open for writing would otherwise still block us. Reading while another program writes may give a partly updated file, which is acceptable here. A missing file should still throw.

Tests should cover a read-only file, and a file held open for writing by another stream. For both, the output should contain the file's text decoded as code page 932.